When voiding invoices fails, for example because the void service throws, the splash screen stays open and leaves the user stuck behind it. The splash should close whether or not the void succeeds. The account refresh should still happen only after a void that completes without an error.

At present the handler gathers the selected master ids into masterIds. If there are any, it creates an InvoiceClientServices inside a using block and calls VoidInvoices once with masterIds and commentDTO. After that it calls SplashHelper.CloseSplash(true) and then RefreshAccount(). Because CloseSplash sits after the call, an exception from Create or VoidInvoices skips it and the splash never closes. The comment there even says the splash closes only when the void returns without throwing. The using block still disposes the service, but nothing releases the UI.

I'll put the masterIds check and the service call inside a try and move CloseSplash(true) into the finally. RefreshAccount stays after the try, so it still runs only on success. I won't catch the exception here, because the caller's error handling should still see it. The empty-selection case keeps skipping the call and still closes the splash. I'll reword the comment so it covers only the refresh. A test should check two things: when VoidInvoices throws, the splash is closed and RefreshAccount is not called; when it succeeds, both happen.